Tapping with stone selected on a block it is not allowed to sit on, such as a wooden block, should simply be refused. Instead the tap seems to be left half-finished, and the target can be broken as if held. A refused placement must change nothing and break nothing.

In both placement paths of tworzenieSwiata, a stone item (nazwaSzescianu contains "kamien") is refused by a guard. In the first path the guard fires when the hit collider's tag is neither "Grass" nor "c_kamien_klocek". In the second it fires when the hit normal is Vector3.up, or when the tag is neither of those two. Each guard uses return, which leaves the whole handler at once. Whatever the handler does after its main block is then skipped. That probably includes resetting the press or hold state, so a refused tap still counts as an ongoing press and can later be read as a long hold that breaks the block.

My plan is to change each return to break, so control leaves only the enclosing block and the handler's normal ending still runs. Before doing that I need to check which switch or loop each break actually exits. I also need to check that nothing after it assumes an item was placed or a count was taken. Otherwise a refusal could still use up inventory or spawn something. The test should put a wooden block under the cursor with five stones selected, tap, and let time pass. The wooden block must survive, the world must still hold one child, the stone count must stay at five, and no errors should be logged.